This actor file refers to message and playfield-mask names that no longer match the project's current enums. It needs to be brought in line with the renamed identifiers, like the other actor files, so that it compiles and the damage handling and drop-through tile behaviour keep working.

ProcessMessage checks for MsgType.GotZoneDamage and casts the param to MKDamageExtraInfo. The jump branch moves to JumpAnimation + 3 once mTimer passes 0.4 and the animation has finished. At that point it changes CollideWithTiles by adding PlayfieldMask.Top and removing PlayfieldMask.Bottom. Those names are probably out of step with what the rest of the actor code now uses. Elsewhere the damage message is compared against MessageType.DidDamage, and tile masks use the upper-case FALLTHRU, PHYSICALS and NONE. I'll map the damage check to MessageType.DidDamage and keep the MKDamageExtraInfo cast and its null check unchanged.

For the masks, the intent of the jump looks like: collide with one-way platforms, stop colliding with solid tiles. So Top becomes FALLTHRU and Bottom becomes PHYSICALS, rather than adding a new mask value. That mapping is an inference, so a test should pin it down. During that jump step the actor should land on jump-through tiles and pass through solid ones. A DidDamage message carrying MKDamageExtraInfo should still reach the handler.